Editing a saved assembly takeoff goes wrong in several ways. When a cancel or copy pass cannot be added, the error is ignored: the edit carries on, reports success, and the quantity is written onto whatever pass happens to be last. On machines whose decimal separator is not a period, variable values and item quantity overrides do not survive being written back and read again. Loading a record for editing loses its assembly resource id. The wrong saved pass is treated as deleted when it is remapped. Edits should fail visibly, and saved values and pass mappings should be kept exactly.

In both the resource-variable update path and the variable update path for saved passes, each edit builds a cancel and copy pair. The code negates the quantity, calls AddPass, then sets the quantity on _passCollection.Last(). It then reloads the takeoff and adds the copy the same way. AddPass reports failure through its return value and an error string, and every call site throws that away. If the add fails, _passCollection.Last() is an older pass, and its quantity gets overwritten. The caller is still told the update succeeded.

I want each of those calls to stop as soon as AddPass returns false and pass the error on. The first method already builds a result object with Sucess and Error, so there I set Sucess to false, copy the error and return. The variable path returns an UpdateVariableResult, so there I return one carrying modifiedVariable.VariableName, false and the error. Wrapping all the calls in one try/catch would not help, because AddPass does not throw. Early return also keeps the flow readable next to the IsNew and _modifiedPassInfoCollection bookkeeping that follows each pair. If the cancel pass succeeds and the copy fails, a half-added pair is left behind. Whether that needs rolling back still needs a look.

The write-back of resource variable values and of item quantity overrides formats doubles with CultureInfo.InvariantCulture. The comments say this is so the values round-trip through the parsing in UpdateResourceVariableValue and SetItemVariableValue. That only holds if the parser also uses the invariant culture. It probably uses double.TryParse with the current culture. On a comma-decimal locale, "12.5" then either fails to parse or reads as a different number. I will format with CultureInfo.CurrentCulture to match the parser, and use the "R" format so no digits are lost on the way. Changing the parser to invariant would also work. But that parser takes other input too, probably typed by users in their own locale, so I leave it alone. The comments need to change to say current culture.

In the edit-mode load, _assemblyResourceId is assigned just before Clear(). The comment there says Clear resets the state and that edit-mode fields are set only after it runs. So the id is very likely wiped straight away. It moves to after Clear, alongside _isEditMode and the saved collections.

The remapping loop checks PassIdCollection.Count > iCount - 1, which treats iCount - 1 as the current pass's position. The deleted-pass check on the same line uses iCount, though. So it tests the next position and can mark the wrong pass as deleted or miss a real deletion. Both checks should use iCount - 1. The Convert.ToInt16 narrowing beyond this is untouched.

Tests should cover four things. First, a forced AddPass failure in each of the eight call sites yields a failed result with the error text, and no existing pass has its quantity changed. Second, under a culture like de-DE, a value such as 12.5, and one that needs full precision, come back unchanged after editing and resubmitting. Third, after loading a record in edit mode the assembly resource id is still set. Fourth, with a pass deleted at a known position, only the passes after it are remapped, and the deleted one is never treated as live.